The option menu test confirms that the reset-progress dialog opens but never checks what it asks, so a blank, stale or wrong prompt would still pass. The test should check that the dialog reads "Reset your game progress?". Because the test switches the language to Chinese (Traditional) before opening the dialog, it should leave the language at its English default so the expected prompt is predictable.

Today the test opens the menu, clicks Panel/LanguageRight and Panel/FullscreenRight, and asserts that the language is "Chinese (Traditional)" and fullscreen is on. It then clicks Panel/Reset and checks only that confirmMenuGO is active before clicking ConfirmMenu/Confirm. After the manager is resolved again, it asserts that the language is still "Chinese (Traditional)". Nothing checks confirmTxt, which is the part the user actually reads.

I want to assert menu.confirmTxt.text equals "Reset your game progress?" right after the dialog opens. The confirm text probably goes through localization, so with the language switched to Chinese it would not match an English string. Asserting a Chinese string instead would tie the test to translation data. So I drop the LanguageRight click and its assertion and keep the language at the default. The later persistence check then has to expect "English (United States)". Persistence of a changed language is no longer covered here, which is a cost I accept. Fullscreen, volume and resolution still cover persistence of changed settings. The rest of the reset assertions stay as they are.